The shared flow library has renamed its enum members. The pre-settlement flow types are now called UpdateDevice and SendLog, and the cancel status values are now NONE, WAIT and CANCEL. The pre-settlement controller still uses the old member names, so it no longer builds. Every controller that starts flows has to build again. The pre-settlement sequence must also behave exactly as before: the connect flow runs first and builds the transaction state, and the send-log flow runs after it and closes the session.

The controller runs two flows in a row. The first is built from PreSettlementConnect with the flow type currently called Settlement. CreateArgsValue runs before the location code and creates TransactionState if it is null, and the Latitude/Longitude writes depend on that. When that flow finishes, the Settlement branch in the finish handler deletes the download temp directory and runs SIorAW, and StartNextFlow resends the pending log. The second flow is built from PreSettlementSendLog with the type called LastTransaction. Its finish-handler branch closes the TorvovanManager session, nulls it, and goes back to the terminal. All of these branches key on ValueState.FlowType. Just before the watcher is created, the controller also writes FlowState.CancelStatus.

The enums that hold these members live in the shared library, and their members have been renamed. The member names used here no longer exist, so every reference breaks at once. The other controllers are being moved to the same new names: NONE for reset, WAIT for the dialog hold, and new names for the terminal-status and PIN flow types. This file has to follow.

I map the names by role, not by spelling. The old Settlement type is the one paired with the connect flow and the one that builds TransactionState, so it becomes UpdateDevice. LastTransaction is paired with the send-log flow, so it becomes SendLog. Each use has to change together: the InitWithDelegate calls, the switch in the result handler, the switch in the finish handler, and the switch inside CreateArgsValue. If only some of them change, or the two names get swapped, CreateArgsValue would not create TransactionState for the first flow, and the location writes that follow would hit a null. I am not adding a translation layer or keeping aliases for the old names. The other controllers use the library's names directly, and a second naming here would only confuse.

The cancel status line currently uses Wait, which means the waiting state. The nearest new member is WAIT, so I keep the same state with the new spelling. The comment above that line talks about resetting so that an earlier cancel does not carry over, and the other controllers reset to NONE. Whether this controller should start from WAIT rather than NONE still needs a separate look. Any fix to that is its own behaviour change and goes beyond this rename. The comment in StartNextFlow still says "LastTransaction" and should probably be reworded to the new name so it stays accurate.

Beyond this file, I should check every other use of PreSettlementStateArgs.PreSettlementFlowTypes and FlowStateCancelStatus in the project. The flow classes that read FlowType probably have their own switches, and those must land on the same mapping. A rename that builds cleanly can still route a flow into the wrong branch if two members trade places.

A test should check three things. First, starting the pre-settlement sequence with no prior TransactionState leaves one created before the location values are written. Second, finishing the first flow deletes the temp download directory and moves on to the send-log flow. Third, finishing the send-log flow closes the manager session, sets it to null, and returns to the terminal. A further check should pin the CancelStatus value set before the watcher starts, so that any later decision about NONE versus WAIT is a deliberate one.